When the module's evaluation has expired, the response filter that puts the expiry banner into pages holds back all page output until the response is closed. A page that flushes part of its output early delivers nothing until the very end, which breaks streamed or long-running pages. Flushed output should reach the browser when it is flushed. The banner should still appear exactly once, just after the opening body tag, and pages with no body tag should pass through unchanged.

Right now `EvaluationFilterInfo` collects every `Write` in `_buffer`, and `Flush` does nothing. All the work happens in `Close`. It reads the buffer as Latin-1 so that character positions equal byte offsets, finds the first `<body[^>]*>`, and writes to `_sink` the part before the tag's end, then the banner, then the rest. Because `Flush` is a no-op, calls to `Response.Flush` from the page never reach `_sink`, so the client sees nothing until the request ends.

My plan is to move the real work into `Flush` and have `Close` call `Flush` and then close the sink. Each flush takes whatever is buffered, empties `_buffer`, sends it on, and calls `_sink.Flush()`. That raises a new problem: flush can now run many times, so the banner must not be inserted into every chunk that holds a body tag. I'll keep a `_bannerWritten` flag and skip the regex once it is set. When there is no match, the split point is simply the end of the chunk, so one code path covers both cases.

Splitting the output this way often produces zero-length pieces, for example when the tag sits at the very end of a chunk or when a flush finds an empty buffer. Since the response stream refuses an empty write at the end of a buffer, all writes go through one small helper that skips counts of zero. A test should run against a page with an expired evaluation and check that the banner appears exactly once, right after `<body>`. It should also check that a page which flushes partway delivers its full content, and that a page without a body tag comes through unchanged.